On an English-unit farm, adding a new location with its stage does not give the new group sensible defaults. Its walking distances are wrong, which looks like a second conversion. Every default should be converted from metric exactly once, so new groups start with correct values in pounds, feet and °F.

Today a new node gets metric defaults. On an English farm it is converted by setting Unit_Previous to metric, calling ConvertUnits, then restoring Unit_Previous, the same way a unit change works. For most fields that is right. A GroupInfo's WalkHorizontal and WalkVertical, though, probably come from the activity table for its PhysicalActivityType, and that table is already in the farm's unit. ConvertUnits then converts them a second time. I don't want to stop ConvertUnits from touching walking distances, because a real unit change still has to convert them. Scaling them back down would add rounding noise. Instead, after the conversion, for a GroupInfo only, I re-read WalkingFlat and WalkingSlope from EnvironParams for its activity type. That is what choosing an activity already does.

I'll widen the existing English-farm test to cover the group as well. It is the stage node's grandparent. The test should pin that TemperatureCurrent is exactly 68, which is a single conversion of the metric default. It should also pin WalkVertical as Convert_MetersToFeet(1) to two places, alongside the existing body-weight check. The radio-button reset in Finally stays.